The leaderboards button label in HubScene is written through a hard-coded index 6 into _buttonLabels, and a comment has to explain that 6 means the Leaderboards button. If the button order ever changes, the rank text silently lands on the wrong button. Address the label by its named button instead, so the code documents itself and stays correct when the button order changes. Behaviour should otherwise stay the same.

In both branches of the league check (unranked and ranked), HubScene writes the leaderboards label text into _buttonLabels[6]. In the unranked branch that text is the localised "hub_button_label_leaderboards" plus the localised "leaderboards_unranked" suffix in parentheses. In the ranked branch the suffix is User.Instance.LeaderboardsData.GetRankLabel(). A comment says index 6 is ButtonIndex.Leaderboards. So the enum already exists, and the magic number only repeats its value. If someone reorders ButtonIndex, the comment and the literal both go stale, and no compiler error warns them. I'll index with (int)ButtonIndex.Leaderboards in both branches. That is the same value today, so the behaviour doesn't change. It also matches how the enum is probably used elsewhere. I'm dropping the "index 6" sentence from the comment but keeping the note that this text is written after PopulateButtonLabelsWithLocalisedText. That ordering still matters, because the rank suffix has to overwrite the plain label.

The cast assumes the ButtonIndex values line up with positions in _buttonLabels. The old comment already claimed that, but I should confirm the enum has no explicit values that skip numbers. A simple test would set the leaderboards data to unranked, then to ranked, and check that the label text shows up on the leaderboards button and not on any other button.